When a converter runs a conversion in the background, anything subscribed to its AfterConversion event is silently discarded and never notified when the conversion finishes. Concurrent background conversions on the same converter can also get each other's completion handling. Subscribers should reliably run after each background conversion completes.

Right now ConvertAsync assigns AsyncCompletedOp(targetSourcePath) straight into the AfterConversion field and passes that field to BeginInvoke. The assignment replaces every handler a caller added with +=, so subscribers never fire. The field is also shared per converter instance. Two overlapping ConvertAsync calls would each rewrite it, and later use of the same converter would carry the previous call's source-path callback along. I considered simply changing the assignment to +=, but that would pile up one completion callback per call on the shared event. So I'll build a local delegate per call: the converter's own completion callback for this source path first, then the current AfterConversion subscribers. That local delegate goes to BeginInvoke, and the field stays untouched.

Edge case: if AfterConversion is null, combining with null just yields the completion callback. A test should subscribe a handler, start a background conversion, and wait for it to show Complete, for the source to be removed, and for the handler to run. It should then reuse the same converter for a foreground Convert and check that it still completes.